Tests share one process, so a Facebook session or store controller left by one test carries into the next, and the next test does not start clean. Each test should begin as a fresh launch of the game, with no Facebook login and no initialized store.

The TestBase constructor picks the device with UseDevice("device") and points GAME_SERVER_FOLDER at a temp root unique to each test. But the Facebook session and AlroniaStore.StoreController live in static state for the whole process. Once a cloud or store test logs in or initializes purchasing, the next test starts with that session and store already in place. Then a check such as invite and share doing nothing while logged out, or a login at startup, can pass or fail depending on test order.

I reset this at the start of every test, in the base constructor, by calling FB.LogOut() and setting AlroniaStore.StoreController to null. Cleaning up only in a subclass's Dispose would not help tests outside that subclass. A test should show that a test run after a Facebook login starts logged out, and that a store test has to initialize purchasing again before it can buy.